Cable price quotes come out wrong in several ways. The sales-adjustment (SX) factor is built inconsistently: the last factor group gets different SQL from the groups before it, and the earlier groups' expressions are mangled. Group ids where one is a prefix of another (for example "1" and "12") corrupt each other's values. When the price-adjustment formula is turned into SQL, every "100" is rewritten, which breaks numbers like 1000 or 100.0 and column names ending in 100. Every SX group should get the same correct percentage adjustment, and formulas should convert exactly, so quoted prices are right.

The quote builder walks the factor groups and appends one term per group to sJD, sKD, sJJ or sSX, with a placeholder such as SXYZZ_<id> that is later swapped for the summed factor value from dicJJZHByz. The last group is emitted after the loop. For SX its term is a bare "*SXYZZ_id", while earlier groups get a case expression that already branches on the sign. The replacement loop then inserts a sign-dependent form, "(1/(1-v/100.0))" or "(1+v/100.0)", wherever the placeholder appears. That fits the bare last term. Inside the earlier groups' case expressions it gets applied a second time, so their adjustment is computed from an already-converted value, which is wrong.

I'll make the last group's term the same case expression the earlier groups use, and have the loop insert only the raw value. The case expression then handles the sign in SQL. One representation for every group is easier to reason about than keeping the bare form and special-casing the earlier groups. A negative value needs parentheses. Inserted raw, -5 would produce "1--5" in the "1/(1-...)" branch, and "--" starts a SQL comment, cutting off the rest of the statement. Wrapping negatives as "(-5)" gives "1-(-5)", "(-5)>=0" and "1+(-5)/100.0", which are all valid. Positive values can go in bare. The check of 5 → 1/(1-5/100.0), about 1.0526, and -5 → 0.95 should still hold.

Replacement also depends on order. String.Replace matches prefixes, so replacing JDYZZ_1 before JDYZZ_12 turns the latter into "<value>2". Processing dicJJZHByz keys by descending length fixes this without changing how the placeholders look. A substituted value is only a number, so it can't create a new placeholder that a later, shorter key would match. A regex with a word boundary would also work, but the ordering is smaller and keeps the same Replace calls for all four accumulators.

The third bug is in the SQL built for XLXSBJDMX_JGBBJ. After JGBJJ and JZ are replaced, every "100" becomes "100.0" to avoid integer division. That breaks 1000, turns an existing 100.0 into 100.0.0, and would probably damage a slot column name ending in digits such as XLXSBJDJJYZ_YZZ100. I'll replace only a standalone 100 by using a regex that rejects a preceding or following word character or dot. That leaves identifiers, longer numbers and decimals alone. Numbers like 2100 or 1000 don't get the integer-division guard; 1000 never did in any usable form, but 2100 used to become 2100.0, so that guard is lost. This needs System.Text.RegularExpressions. The JGBJJ and JZ replacements run before the regex and don't change.

The comments that describe the old last-group placeholder, the prefix hazard, and the over-broad 100 replacement now describe the old behavior, so I'll rewrite them to match. Nothing outside these spots seems to read the SX string format, though whoever consumes sSX is probably worth a quick look.

Tests should cover these cases. A quote whose last group is SX with sums of 5 and -5 should give factors of about 1.0526 and 0.95, and a non-last SX group should give the same results. Group ids "1" and "12" with distinct values should each keep their own value. A negative SX value should produce SQL with no "--". A JSGS formula containing 100, 1000, 100.0 and a JZ slot ending in 100 should rewrite only the standalone 100.